RunMacro leaves the module it adds behind in the workbook's VBA project. A second call then collides with the "TestModule" name the first call left there. Each call should clean up after itself, even when the macro fails, so that RunMacro can be called repeatedly on the same workbook.

Today RunMacro adds a component to the VBA project and loads Script into it. It then builds the argument array with "Test" in front and calls Application.Run through DynamicLink. Nothing takes the component away again. The next call wants to name its own module "TestModule" and finds one already there. A leftover module also stays in the user's workbook afterwards.

I already hold the component collection and the new component as vbComponents and vbComponent. So after Run I invoke Remove on the collection with the component. I put that in a finally block, because a macro that raises an error, or a Script without a Test procedure, must not leave the module behind either. The same try/finally pattern is going into the temp-file cleanup elsewhere. The doc comment should say the module is removed. A test should call RunMacro twice in a row and check that both succeed. It should also check that a failing script still leaves no extra component.